Changing only the auto-VPN setting of an existing WLAN profile also rewrites its preferred value, so a stored AlwaysPreferredAndLocked silently turns into AlwaysPreferred or No. An auto-VPN-only change should leave the stored preferred value untouched.

For an existing profile, the code sets prof.AutoVPN and then always assigns prof.Preferred = nylVal. nylVal can only be AlwaysPreferred or No, so a locked preferred state is lost on every write. This includes writes where the user only touched autoVpn. The write path never checks which parameter actually changed. paramStatus is already available here, and a value of 1 probably means an autoVpn-only update. I still need to confirm that against the callers before relying on it.

I could instead map a true preferred to AlwaysPreferredAndLocked whenever the old value was locked. That would change what an explicit preferred write means, though, and explicit writes should keep storing AlwaysPreferred or No. So I will skip the Preferred assignment only when paramStatus is 1. I will also update the comment. The path that creates a new profile and the later profile.SetAutoVpn call stay as they are.

A test should start with an existing profile stored as AlwaysPreferredAndLocked. With paramStatus 1, it should check that Preferred is kept and AutoVPN is updated. With any other paramStatus, it should check that Preferred is overwritten.